The test doc comments in the match-scene pieces tests are prefixed with job codes such as "J10:", "J11:", "J12:", "J13:" and "J14:", and the class summary begins "J10-J14:". These codes mean nothing to someone reading the tests today, so the summaries are hard to follow without knowing the old numbering. The sibling test classes for the match, title, parts and ads carry the same kind of prefix. The comments should instead say in words which piece each test covers: the roulette, the interim report, the homerun teammates, the walk-off, or the HOMERUN letters.

Every summary in PiecesTests opens with a job code. "J10" marks the roulette tests, "J11" the interim report, "J12" the homerun teammates, "J13" the walk-off run-to-the-runner and "J14" the sliding HOMERUN letters. The class summary groups them as "J10-J14". Nothing in the test code itself depends on these labels. They are plain prose in XML doc comments, and the tests, their attributes and their assertions don't refer to them.

The problem is legibility. A reader who lands on "J11: the text height by inning count" has to know that J11 means the interim report before the sentence makes sense. The numbering also ties the file to a scheme that the sibling test classes probably use as well: MatchTests with J4–J9, TitleTests with J1–J3, PartsTests with J15 and J17–J22, AdTests with J16. So I plan to drop the codes there too, so that no file keeps them.

The simplest fix would be to delete the "Jn:" prefix and leave the rest of each sentence alone. In several places that loses the subject. "Spins, slows, stops on the drawn item…" no longer says what spins, and "2-5 teammates by runners on base" no longer says these are homerun teammates. So where the code carried the subject, I put the subject's name in its place: "The roulette spins…", "Every roulette item's reaction…", "Roulette: the double play only…", "Interim report: …", "Walk-off: …", "The homerun teammates…", "Each HOMERUN letter…". Where the sentence already names its subject, dropping the code is enough. The class summary becomes "The match scene's pieces (roulette, interim report, teammates, homerun text)", and the parenthesis already lists what is covered.

I considered putting the job codes into test names or traits instead of comments. That would keep the numbering alive in a more visible place, which is the opposite of what's wanted. The test method names already describe behaviour well, for example RouletteSpinsSlowsStopsCallsBackReactsAndHides and WalkOffTeammatesRunToTheRunnerAndFaceHim, so the comments only need to agree with them. I'll keep each summary's remaining wording as it is, because the numbers in it (3 s, 1.5 s, 900, 0.075 s, 2-5 teammates, 5 on a walk-off) describe what the assertions check, and rewording them risks drifting from the code.

In the other files the same approach applies. MatchTests' file header becomes "The match through the example's match scene, then the rules it rests on". Its mode-prefixed summaries keep the mode names (SINGLE, MULTI, NETWORK, TOURNAMENT) without the J4 label. TitleTests drops "(J1-J3)" and the per-test "J1:"/"J2:" prefixes, capitalising the sentence that follows. PartsTests' header loses "J15, J17-J22" and its "one test a job" divider becomes "one test a part". In AdTests the J16 summary is rewritten to describe the ads on the title. While there, I'll rename a local variable from `no` to `houseAd`, since a bare `no` reads poorly next to a house-ad index.

These are comment and naming edits, so behaviour doesn't change and no new test is needed. What I should check is that the suite still builds and every test still passes, which confirms that only prose moved. That includes the AdTests case, where the renamed local has to be used in the URL assertion too. Afterwards I'll search the test sources for a J followed by digits used as a label, to make sure no job code is left in any summary or divider.